In the Tax.DataAccess layer, several data-access methods share one cached SqlCommand field per kind (select, exist, update, select-all). Once any method has built the shared command, the other methods that use that field reuse it unchanged. They then run the wrong stored procedure. For example, fetching business interest restricts after a previous-tax-year business analysis account lookup calls the earlier procedure and returns wrong or failing results. Each method should always run its own stored procedure with its own parameters, whatever was called before on the same instance, and should still avoid rebuilding the command on every call.

Each getter lazily builds its command only when the backing field is null. The fields are shared. GetSelectBAAccountCmd, GetIGNBaseOnBICmd, GetBusIntRestrictCmd and GetCopyPreBusIntRestrictCmd all use selectCmd. GetUpdateIsYearBasisCmd uses updateCmd, and the BusinessRecDescription getters use selectAllCmd and existCmd. Other methods in the file probably touch these fields too. So whichever getter runs first on an instance decides what selectCmd holds. Every later getter gets back a command that still has the first procedure's CommandText and parameter collection. The bug depends on call order, which is why it shows up only in some flows.

The smallest fix is to extend each null check. A getter also rebuilds when the cached command's CommandText is not the procedure it expects, such as "sp_get_BusinessInterestRestricts" or "sp_upd_BusinessInterestRestrict_IsYearBasis". Repeated calls to the same getter still reuse the cached command, and a switch builds a fresh one with the right parameters. A cleaner option is a separate field per getter. That touches the field declarations and every use, so it is a wider change than I want here. Building a new command on every call would also work, but it drops the caching the class clearly relies on. I need to make sure each string I compare against matches exactly the CommandText the getter assigns, or the getter will rebuild on every call. It is also worth checking that no caller changes CommandText after getting the command.

One side effect is that rebuilding replaces the old SqlCommand, along with the SqlConnection created for it in the getters that make one, without disposing them. That matches what the code already does on first creation, but it deserves a look later. A test should call two getters that share selectCmd in both orders and check that each run uses the expected procedure and parameter names. It should also check that calling the same getter twice returns the same instance.